Running a diagnostic by id fails when its result datatype's metadata declares no argument type and the caller passes no arguments. The host should still call the plugin's registered diagnostic method with the requested item ids and return one result item per id, just as it does for diagnostics that take arguments. This matters because many simple checks, such as a disk check, need no options at all. Today they cannot be run through the host. The existing behaviour for diagnostics that do take arguments, including rejecting arguments of the wrong type, must not change.

In the base plugin class, `RunDiagnosticAsync` writes a log line and then invokes the registered method by reflection. The log line reads `arguments.DiagnosticType` directly. The invocation has two paths. When `arguments` is non-null it passes four values. When `arguments` is null it passes only `itemIDs`, `progress` and `cancellationToken`. The comment there even says registered methods always have four parameters. So the null path can never match the method's signature, and the log line would throw before the call is reached anyway. For diagnostics whose metadata names an argument type, a null `arguments` is probably replaced earlier with a default instance. The Fan test passes null and still gets "Quick" back. A datatype with no argument type has nothing to default to, so `arguments` stays null all the way down.

The fix follows from the four-parameter rule. I always build the four-element array and let null travel as the second parameter. The method then sees null for `IDiagnosticArguments` and can ignore it. The log uses `arguments?.DiagnosticType`, so it prints an empty type instead of throwing. I considered making up a default arguments object for these diagnostics. With no declared type there is nothing sensible to create, and passing null is more honest. Keeping the three-argument form is not an option, because no registered method matches it.

What must not change is the earlier check that rejects arguments of the wrong type. The existing `ThrowsAsync<ArgumentException>` assertion with `OtherArguments` should keep passing. I am only touching the log and the invocation, not the validation above them.

For the test, I need a datatype whose metadata has no argument type. `DiskCheckResult` gets a fixed `Id` and a `DiagnosticDatatypeMetadata` with a name, `DatatypeId`, version and `CommodityType.Storage`, and nothing else. Its `Name` property probably lives in the other part of the partial class. Then I add a `DiskPlugin` with a `[DiagnosticMethod]` that returns one item per id. The test runs it with null arguments for "DISK_0" and asserts that exactly one item comes back and that it deserializes with that name. This pins down that the method was really invoked with the right ids.